The app's host sets up the platform, theme and settings services, but nothing that actually converts files. A user who picks files and a preset has nothing to run the job. The engines for images, PDF, TIFF, archives, media and documents exist and need to be available to the running program. Jobs should run in the background, and their progress should be recorded so it is not lost.

Right now the host's service registration stops at the theme and settings-experience services before it builds the provider. So nothing can resolve a conversion service, and the engine converters are never reachable from the app. I register each engine as an IConverter, so the catalog can take them as an enumerable. Order matters here: the catalog probably picks the first converter that accepts a source and preset. So I list them in priority order, with the dedicated image, PDF, TIFF and zip converters ahead of ffmpeg, pandoc and LibreOffice. LibreOffice goes last because it only accepts documents, sheets, slides and HWP while the matching settings are on. The alternative is to have each converter declare its own priority. That would need changes in every engine, so I keep the order in one place.

The journal needs a folder, so I build its path from UserDataStore.DataDirectory plus "jobs" with a factory. JobQueue and ConversionService are singletons. That way one queue runs jobs one at a time for the whole app. The LibreOffice converter takes UserDataStore, and I assume the store is already registered. I still need to check how ConverterCatalog resolves ties. Tests should run real conversions through AppHost.Get of ConversionService, covering JPEG quality from a preset and the output names.